There is no way to bring the program up without running its whole startup. Tests that need to build the main window cannot get the working folder, the log and the settings in place without also starting the splash thread and the message loop. That setup needs to be callable on its own so the main window can be exercised in tests.

Today Main does everything in a single sequence. It switches to the folder given as the first argument if that folder exists, configures the log, logs the starting directory, enables visual styles, loads `sett` from settings.txt, shows the splash on its own UI thread, and then runs the main form. A test host cannot reproduce the first part without copying it. A copy could drift, for example in the order of the folder switch and the settings load, because settings.txt is resolved against the current directory. So I'll move the folder switch, log configuration and settings load into a public static `start(string[] args)` and have Main call it first.

The order inside `start` stays the same, so a relative settings.txt still loads from the chosen folder. One thing moves: the settings load now happens before the visual-style calls instead of after them. That looks harmless, but it is worth checking that nothing in the settings_file constructor touches WinForms. The test fixture probably calls `start` before building the form. A test should construct the main window and check that its tabs and menu buttons are present and that the setup button switches the tab.